The shop-for-coins screen class is hard to read in places. Every static invoke helper wraps the handle lookup in a double cast, the touch raycast has extra parentheses around a simple offset, and the button-position deserialization declares a local and assigns it on a separate line. I want these spots tidied to ordinary, idiomatic C# so the class is easier to scan and review. Runtime behaviour must stay exactly as it is: same raycast, same deserialized values, same invoked methods and return values. This is part of a wider readability pass.

Right now each static helper, from InvokeButtonAnimation through InvokeUpdate, turns the instance handle back into an object with WinRTBridge.GCHandledObjects.GCHandleToObject. It casts the result first to object and then to ShopZaCoinsEkran before calling the target method, such as AnimacijaDugmeta, KlikNa2DObjekat, PodesiCenu or Unity_Deserialize. Most helpers then return -1. InvokeRaycast2DCamera and the coroutine helper instead wrap the result in ObjectToGCHandle. RaycastFunct2DCamera builds its ray from the screen point plus Vector3.forward scaled by 4.71, with parentheses around both the scaling and the constant. The PozicijeDugmica loop declares a Vector3 local, assigns it default on the next line, calls Unity_Deserialize on it and stores it in the array.

Nothing here is broken. The cost is noise. The intermediate cast to object says nothing useful, because GCHandleToObject very probably already returns object. A plain cast to ShopZaCoinsEkran does the same unboxing-free reference conversion, with the same InvalidCastException if the handle points at something else. The parentheses in the ray expression repeat what operator precedence already guarantees: multiplication binds tighter than addition, so the offset is still tach plus the scaled forward vector. The split declaration in the loop is just two lines where one will do.

My plan is to drop the redundant (object) from every invoke helper and keep the single cast to ShopZaCoinsEkran. I will leave the rest of each call exactly as is: the argument marshalling through PtrToStringUni, the int and sbyte reads from args, the Vector3 pointer dereference and the return values. I considered going further and sharing the repeated lookup in a small private helper. I decided against it because it adds a new member, and these helpers keep a uniform shape that is easy to match against their targets. Removing one cast keeps that shape. In the raycast I will remove only the redundant parentheses. The 4.71 offset and the 30-unit limit in Physics.Raycast stay the same. In the deserialization loop I will fold the declaration and default assignment into one statement and keep the per-element Unity_Deserialize call at depth + 1.

The one edge case I need to rule out concerns the cast. If GCHandleToObject returns something other than object, dropping the intermediate cast could change which conversion the compiler chooses, or stop compiling. I still need to check its declared return type. If it is object, both forms are identical. The Vector3 local must still start from default before Unity_Deserialize runs on it, and the merged declaration keeps that. The coroutine helper must still return the handle to an enumerator that has not been started, which it does, since only the cast changes.

No other code has to change for this. The same readability pass also renames the pom2 parameter of JednaHrana.JednakiSu to drugaHrana, and that comparison still checks only tipHrane and redniBrojHrane. It is a separate edit and does not interact with this class.

For verification, the project should build cleanly and behaviour should be unchanged. A test would be worth having in three places. First, a tap on a known screen point should still hit the same 2D object name through RaycastFunct2DCamera, and still return an empty name on a miss. Second, a serialize and deserialize round trip of PozicijeDugmica should give back the same positions in the same order. Third, each invoke helper should still reach its target method and return -1, or a valid handle where it wraps a result.